Two match tests, the thorns damage test and the token flight test, each spell out the same long condition for chaining the Thorns spell until a token grows on the bot's grid, and the token flight test refers back to the other test for its explanation. The duplicated logic should be shared by the match test scene so both tests stay in step and read simply.

Right now ThornsTokenHurtsTheOpponentOverTime and the token-view test both fetch the opponent's grid from IGridModel and the bot's input state from IMatchPlayerInputModel. Each then calls scene.ChainUntil with the same three arguments. The stop condition is that some entry's Attachment is a TokenEntryAttachment. The spell filter is the name "Thorns". The keep condition is that grid.Size minus GetEntryCount is greater than 3, or that the bot's CurrentSpellChain.ChainLength is greater than 3. The reasoning for that condition only lives in a comment in the first test, and the second test just says "as in the thorns test". If the timing rule changes, both copies have to be edited in the same way.

I'll put this on the scene class next to ChainUntil and FramesUntil, as a method that returns whether the token grew. It builds the same condition from Opponent and carries the explanatory comment as its doc summary. Both tests then just assert on it. A shared helper fits better than a single shared predicate because the grid and bot lookups belong to the scene too. The scene file needs the Scrolls.impl using for TokenEntryAttachment. In the two tests, the usings that are no longer needed should be dropped, but the second test still uses IGridModel and Scrolls.impl. The behaviour must stay identical, so the comparisons stay strictly greater than 3. Both existing tests should pass unchanged in outcome.